The NGUI_Control partial class does not compile. Several of its coroutines are declared more than once across its partial files. The copies in this file include ActionUpdate, ChatUpdate, UIRESET, HealthRegeneretion, ArmorRegeneretion and EkranKanEffectCheck, and StartLevelBar is repeated in other parts of the class. The compiler rejects a member that is declared twice, so the UI scripts cannot build. Each of these members should exist exactly once in the class, callers such as StartKanEfectCheck should keep working, and the HUD, chat, result-screen and regeneration behaviour should stay as it is now.

NGUI_Control is a partial class split across several files. This file declares a group of private coroutines. ActionUpdate and ChatUpdate replay a label with scale and alpha tweens every 4 seconds. UIRESET hides the nation/FFA objects after 4 seconds and clears sonucAnnouncerAktif. HealthRegeneretion and ArmorRegeneretion add 1 point per second. EkranKanEffectCheck toggles healthAlarm and kanEffectEkranGo based on lb_health. Because the class is partial, every member name shares one scope across all its files. A second declaration with the same signature anywhere in the class is a duplicate-member error, not an override.

The build breaks because these coroutines are declared more than once in the class. The same problem shows up with StartLevelBar, which appears as a private version in one file and a public version in another. Each partial file seems to have picked up its own copy of shared helpers. The fix is to keep one definition per name and delete the others. In this file, that means deleting the six coroutines named above.

I delete them here rather than in the other files, or rename one copy, for a specific reason. Renaming would leave two near-identical implementations that can drift apart, and callers would quietly bind to whichever name they happen to use. Deleting the copies in this file still leaves StartKanEfectCheck in this file. It keeps calling StartCoroutine(EkranKanEffectCheck()), which resolves to the surviving declaration in another part of the class. I still need to confirm that each deleted name is actually declared elsewhere with the same signature and a compatible access level. If one is not, the fix turns a duplicate-member error into a missing-member error. I also want to check that the surviving bodies match what the callers expect. Where a surviving copy differs, for example in its health thresholds or the regeneration cap, the build fix changes runtime behaviour. That deserves its own review rather than being folded in silently.

For the StartLevelBar copies, the versions differ. One computes the carry-over XP as bitis % maxlvlEXP. Another copy of the same bar logic, StartLevelBarDouble, uses (gelenXp + toplananXp) % maxlvlEXP and is removed in the same sweep. The level label text also varies between copies. Whichever copy stays defines the level-up arithmetic and the label, so choosing it matters. Any StartCoroutine calls that refer to it need to still resolve after the cleanup. The same check applies to QuestUpdate and StartLevelBarDouble.

Edge cases are mostly about resolution, not logic. If the surviving EkranKanEffectCheck has a different return type or is declared in a separate class, StartKanEfectCheck fails to compile. If some callers start coroutines by string name, they would fail only at runtime, so I should search for string-based StartCoroutine or Invoke calls that use these names. Nothing else in this file appears to reference the removed members apart from that one call site. A project-wide search is still needed for each name.

A test should first show that the project compiles with exactly one declaration of each of these member names in NGUI_Control. Beyond that, a play-mode check should confirm the runtime behaviour. Triggering StartKanEfectCheck should still toggle the blood overlay and alarm according to health. The result screen should still reset its objects and the announcer flag after its delay. The XP bar should still level up and carry XP over the way the kept StartLevelBar defines it.